The test tool still uses the V2BELLARENTest names for its namespace and form classes, although it now belongs to the JEHC variant. The project is being renamed throughout. Without a matching rename in this form, it no longer compiles against the renamed main form.

This form currently lives in namespace V2BELLARENTest as class V2BELLARENTest4. When intPortNo is 0, it borrows the shared objTcpClient from V2BELLARENTest1 instead of creating a new TcpClient. The other forms are being moved to namespace V2JEHCTest as V2JEHCTest1 and V2JEHCTest2. After that, the reference to V2BELLARENTest1.objTcpClient would no longer resolve, and this class would sit alone in the old namespace. So I rename the namespace and the class to V2JEHCTest and V2JEHCTest4, and point the port-0 branch at V2JEHCTest1.objTcpClient.

I also update the comment that names the form holding the client. The connection logic stays exactly as it is. Callers elsewhere that create this form, such as the code that hands Port1 to it, probably need the new name too, and the designer partial for this form still needs a look. A build is the real test: port 0 should still reuse the main form's client, and other ports should still open their own.